After the player dies, an enemy that is meant to appear only once the gate's unlock condition is met does not go back to waiting. In a level where the gate needs one dot, the enemy appears correctly once the dot is collected. After a death and respawn it should be inactive again until the condition is met anew. Otherwise the restarted level starts in the wrong state.

An enemy whose SpawnBehaviour has spawnCondition "GateUnlock" stays hidden until the level's GateUnlocker condition is met (here dotsNeededToUnlockGate is 1), then becomes Active. When the player dies and the level resets, this enemy apparently stays Active, or re-activates straight away. The likely cause is that its SpawnStatus is not reset, or that the check runs before the unlocker's dot count is reset. I still need to look at how the reset order works between SpawnBehaviour, GateUnlocker and the collectables. I would rather re-evaluate the condition against the freshly reset unlocker than special-case this enemy. That keeps every condition-driven spawn consistent after a death.

The test builds one level: a collectable that supplies the single dot, a gate needing 3 by default but set to 1, the guarded Enemy 1 with the GateUnlock condition, and a second enemy used to kill the player. It checks that collecting the dot makes Enemy 1 Active. It then walks into Enemy 2, waits for "Alive", and asserts that Enemy 1 is Inactive again. Both steps matter: without the first assertion, a test that never activated the enemy would pass trivially.